The codebase carries many redundant casts, such as the `(decimal)` around the DFD sign multiplier when the transaction record string is built. They add noise and make the amount expressions hard to read. I want them removed without changing any output. This record is signed and chained to the previous signature, so even a one-character difference would break verification.

Today `TransactionData` is built from the order's date, time, `DepRunningNo` and two amounts. Each amount is `(decimal)(m_Order.DFD?-1:1)` times `TotalOrder()` or `TotalNetPrice()`, formatted with "######0.00", with any comma replaced by a point. The cast only matters if those totals are not already decimal. They probably are decimal: an editor elsewhere is dropping its `(Decimal)` around the same two methods inside `Math.Round`. I still need to confirm the return types. If they returned double, `int * double` would give a double, formatting and rounding could drift, and the signature would no longer match stored rows. If they are decimal, the int sign is promoted to decimal implicitly and the result is identical.

I'm doing this together with the same cleanup in the export writers' DFD quantity expressions and the removal of the needless `PersistentObject`, `OrderLine` and `ProjectType` casts. That keeps the style consistent. I'm not restructuring the string building, because this pass is meant to change nothing in behaviour. A test should pin the exact `TransactionData` and `Signature` for a DFD and a non-DFD order. For example, a 2.5 total with DFD should give "-2.50", checked under a culture that uses a comma decimal separator.